When escaped text is turned back into markup, every `font`, `strong` or `a` opening tag is restored no matter what it contains. That includes arbitrary attributes, odd `href` schemes, and unterminated tags at the end of the input. Only the expected shapes should come back as real markup: `font` with `color` or `size`, bare `strong`, and `a` with `target` or an ordinary link. Anything else should stay escaped, so that user-supplied text cannot turn into unexpected markup.

Right now the loop matches `<(font|strong|a)(.*?)>` in the partly unescaped text. For each match it restores the escaped quotes and writes the result back with no check on what sits between the tag name and the closing bracket. Any attribute passes through once its quotes are fixed. A tag with no closing `>` is not matched at all, so the tag is left restored without any check and its leftover escaped quote sequences are not turned back into quotes.

I'll keep the matching loop but add `(>|$)`, so a trailing unclosed tag is also caught. Each candidate is built as before and then checked against a strict anchored pattern, which I build in a new helper that takes the `quote` string. `strong` allows no attributes. `font` allows only `color` and `size`. `a` allows only `target` and `href`. Values may not contain quotes, backslashes, angle brackets or whitespace. `href` must either start with `http://`, `https://` or `mailto:` (with `\u0026` allowed inside) or contain no colon at all. Anything that fails the check is written back with `<` replaced by `\u003c`, so it stays text.

Tests should cover these cases:
- `font` with `color` and `size` is restored.
- `font` with any other attribute stays escaped.
- An `a` whose `href` uses another scheme stays escaped.
- A URL containing `\u0026` is restored.
- A relative link is restored.
- A `strong` with attributes stays escaped.
- An unterminated `<a href` at the end of the input stays escaped.